In the game's UI tests, a wait that times out fails only as a bare "Assert.True() Failure". Nothing says what the test was waiting for. Some waits are not asserted at all, so a timeout slips past silently, and the time limits are set case by case. Every wait should fail loudly and name what never happened, so that failures in these UI tests can be diagnosed.

In the stage info test, the waits wrap GameSession.RunUntil in Assert.True. One waits for the BattleStageInfo popup and the active QLStageSlotBigBehaviour. The other waits for the star widget's "_canvasGroupr" alpha to reach 1, with a limit of 2. When either times out, the failure gives no clue which condition never held. Elsewhere, calls like the crafting/boost/ wait discard RunUntil's result entirely. One of them even runs a predicate that is always false for 0.3 as a fixed sleep.

I'll route all waits through a GameSession.WaitFor that takes a short description and throws with it on timeout. That is better than adding messages to each Assert.True, because it also catches the unchecked calls. The per-call limits can go in favour of a shared default. The battle-end wait is the one that needs more time, so it passes 60. The fixed sleep becomes a wait on !GameMaster.Network.IsRequestInProgress(). The stage info test's other assertions stay as they are. Every RunUntil caller in the test files needs the same treatment, so I still need to find the ones in files I haven't gone through.